In the data sync code, the bulk sync steps and the per-service-order helpers they call share names. SyncPartsRequestAsync, SyncRelatiePlanningConfigAsync and SyncServiceOrderKeuringsObjectCategorieAsync each exist as a parameterless bulk method and as a per-order overload. Other helpers, and the article query lookup, have names that differ only slightly from the steps around them. This makes the sync flow hard to read and easy to misuse. Each per-order helper and the article lookup should have a distinct, descriptive name, so callers can tell which one runs. Sync behaviour must not change.

Right now each bulk step loads the service orders with GetServiceOrdersAsync(false) and passes a method group to ForEachExAsync. In several of these steps that method group has the same name as the step itself. SyncPartsRequestAsync() hands SyncPartsRequestAsync to ForEachExAsync. SyncRelatiePlanningConfigAsync() and SyncServiceOrderKeuringsObjectCategorieAsync() do the same. The compiler picks the overload that takes a service order because only that one fits the delegate. To a reader, though, the line looks like the method is passing itself, and it only works because of overload resolution. If someone changes a signature later, the wrong overload could be chosen, or the code could quietly recurse.

Other names are merely close. SynckeuringsResultaatVervangenOnderdeelAsync, with its odd lowercase k, wraps SyncKeuringsResultaatVervangenOnderdeelAsync, which takes a ServiceOrderId. Only the casing of one letter tells them apart. SyncKeuringsObjectLokatieForServiceOrdersAsync calls SyncKeuringsObjectLocatieAsync. SyncContract calls SyncContractAsync. I want every per-order helper to have a name that says what it syncs and for which key. The planned names are SyncContractsAsync, SyncLocatieAsync, SyncVervangenOnderdelen, SyncPartsRequests, SyncRelatiePlanningConfigForServiceOrderRelatieId and SyncKeuringsObjectCategoriesAsync. The article lookup becomes GetArticleData instead of GetArticleSyncQuery.

The other option the code suggests is to rename the bulk wrappers and leave the helpers alone. I prefer to rename the helpers. The bulk step names probably match registration or step lists elsewhere. The helpers are also called directly from the single-order refresh block, so renaming them keeps every name at a call site unambiguous. Some of the new names, such as SyncVervangenOnderdelen and SyncPartsRequests, drop the Async suffix. That is not consistent with the rest of the file. I accept it only if it matches the declarations these helpers get elsewhere, which I still need to check.

Only call sites change here. The helper declarations and GetArticleData live in other files, and those must be renamed with the same parameter types. The method-group conversions still need to resolve exactly as before. SyncVervangenOnderdelen must accept the ServiceOrderId element type of the projected array. The others must accept a service order. The article lookup must still return null when no stored query exists. NewDatabase relies on that to fall back to filtering on Historie != true and Tonen, and the existing-database branch relies on it to fall back to the whole article table. I also need to search the project for any other callers of the old names.

The single-order refresh keeps its order, as its comment requires. Location, inspection object categories, parts requests, relation sort number and planning config come first. Then bevindingen and werkzaamheden run with the true flag, followed by the replaced parts, contracts, contact persons, results and checklist. I am only swapping names, so the order and the true and false flags stay as they are.

A test should confirm that a bulk run of each renamed step calls the per-order helper once for each service order, and that the step does not call itself. It should also confirm that the single-order refresh still calls the helpers in the same order. For articles, it should check both NewDatabase branches: one where GetArticleData returns a query and one where it returns null, so the fallback filter and the full-table sync are still used.